Calling getClientCurrentBalance or SaveCreditCardPayment leaves a database connection open after the call returns. Under a small connection pool, repeated calls soon exhaust it, and later requests time out. Both methods should return their connection to the pool when they finish.

Right now both getClientCurrentBalance and SaveCreditCardPayment get their connection from GetConnectionJur into a plain local. Only the NpgsqlCommand sits in a using block. There is even a comment admitting the connection stays open after getClientCurrentBalance returns. Each call therefore holds a pooled connection until the garbage collector gets to it. With a pool size of one, a second call waits and times out. I'll wrap the connection in its own using, stacked with the existing command using. That keeps the rest of the bodies unchanged and closes the connection on exceptions too, not only on the normal path. Adding explicit Close calls would miss the exception path, so I'm not doing that. Other methods in this class probably follow the same pattern and should get a look.

The test should build the manager on a connection string with Maximum Pool Size=1 and a short Timeout. It then makes a credit card payment and queries the balance twice. Each call after the first only succeeds if the one before it gave its connection back. The test should also check the balance reflects the payment: 20 invoiced, 5 paid, so 15.